The image parameter of SaveProtocollImageToCache is named lImage, although everywhere else in this cache class the "l" prefix marks locals and "a" marks arguments. That misleads anyone reading the method body or its IntelliSense signature. The parameter should follow the argument naming convention, and the method should behave exactly as it does now.

SaveProtocollImageToCache takes the bitmap as its first argument under the name lImage. Its other parameters are aMandateId, aUserId, aCacheFolderType and so on, and its locals are lResult, lFilePath, lEncoder and lEncoderParams. So when lImage.Save is called, the bitmap reads like something the method built itself rather than something the caller passed in. The fix is to rename the parameter to aImage and update its one use at the Save call that writes the JPEG with the encoder parameters. The encoding settings, the paths, and the handling of the .state and .json side files all stay the same.

Positional callers are unaffected. A caller that passes the bitmap by name as lImage: would stop compiling, so I still need to search the project for that named-argument use. No new test is needed beyond the existing behaviour: a bitmap passed in should still be saved to the computed cache path, and the method should return true.